The spawn helper can only make local objects. A server needs a way to create an object from a prefab that every client also gets, owned by a chosen client, so that gameplay code can spawn networked things (projectiles, pickups) through the same utility it uses today.

SpawnUtility today pools instances per prefab. Its Instantiate hands back a reused or fresh instance. Its Destroy deactivates pooled instances and returns them to their pool, and destroys anything else as usual. None of this involves Netcode. A networked object has to be spawned through its NetworkObject on the server. Pooling doesn't fit well here, because a deactivated pooled instance would stay spawned for the clients. So I'm adding a separate NetworkInstantiate that always creates a new instance and calls SpawnWithOwnership with the given client id, rather than threading network spawning through the pool.

Destroying such an instance falls through to the ordinary destroy path, and Netcode probably despawns it for everyone there. I'll note that in the class summary. The method assumes the prefab carries a NetworkObject and that it is called on the server. The prefab probably also has to be registered with the NetworkManager, which still needs a look. A test should check that the result IsSpawned with the right OwnerClientId while a host is running.